Mission list items can end up subscribed twice to a mission's current-value and state-change events. The same callback then fires more than once per change. Connecting a mission to a list item should leave exactly one subscription per event, whatever order enabling and setting the mission happen in.

Right now the connect routine in MissionListItem returns early when there is nothing to connect. Otherwise it appends OnMissionCurrentValueChanged to _mission.sigCurrentValueChanged and OnMissionStateChanged to _mission.sigStateChanged. The doc comment on SetMission says callbacks are swapped only while the item is enabled and that OnEnable connects them later, and it relies on that ordering to avoid double subscription. That guarantee is fragile. If the routine runs twice for the same mission, for example through OnEnable plus SetMission, or repeated enables without a matching disconnect, the handlers stack up and fire repeatedly.

The simplest robust fix is to remove each handler right before adding it. Removing a delegate that was never added is a harmless no-op, so this is idempotent and needs no tracking flag. I'll also update the SetMission comment so it states the new invariant. A test should connect the same mission twice, raise each event once, and check that each handler runs exactly once.